The loader that restores grid filter state still has redundant casts. It casts each filter-values item back to SdtWWPGridState_FilterValue, even though the collection already yields that type. It also wraps the loop-counter increment in an int cast. This noise should go, to match the same cleanup in the sibling grid-state and SDT-iteration code, with no change in behavior.

The loop walks AV17GridState.gxTpr_Filtervalues from index 1 up to and including Count. It matches each item's gxTpr_Name against the PARM_&PCTABLE_POLIZASESIONID and polizaNumero parameters and copies gxTpr_Value into the matching variable. The casts look like leftovers. Item() on this collection probably already returns the typed filter-value object, and AV23GXV1 is an int, so AV23GXV1+1 is already an int. The other loops getting the same treatment use the same pattern, for example AV300GXV1 and AV14GXV1 with their Item() calls. So I can just drop both casts rather than add a typed helper or switch to foreach. That keeps the index-based loop and its inclusive bound exactly as they are.

The risk is a compile error if Item() turns out to be untyped for this collection. I still need to check that the collection is the generic typed one before relying on this. Nothing changes at runtime. The filter names compared, the values assigned and the bounds all stay the same. A test should load a GridState that holds both parameter filters and confirm that both variables are filled just as before, and that an empty filter list leaves them untouched.